The Exchange calendar plugin's service registration does not provide the calendar events component, so anything that asks the container for it cannot be resolved. Calendar event handling in the Exchange calendar timeline needs to be available through dependency injection, like the loader, fetcher and Office 365 services already are.

Today this registration method adds the day view loader, activity fetcher, Office365CalendarService, Office365Authentication and DataAccessApi as singletons, and the comment above them says they are shared across every timeline instance. The OAuth namespace is imported. The events type now lives in the Wizard namespace and is probably a constructor dependency of something already registered here. Since it is not registered, resolving that consumer fails at runtime. I'll register ExchangeCalendarEvents alongside the others and import the Wizard namespace instead of OAuth, which appears to be no longer needed here; I still need to check that nothing else in this file uses an OAuth type.

A singleton fits because the neighbouring services are singletons and the events object should be shared across timelines. A transient or scoped lifetime would give each consumer or scope its own instance, and events raised on one would never reach subscribers on another. A test should build the service provider from this registration and resolve ExchangeCalendarEvents twice. It should check that the call succeeds and that both calls return the same instance.